In the goal state-setting helper, the local variables are named after an older term for the asset ("agilitobjective", "agilitobjectives"), but the asset they handle is a Goal. These names mislead readers. The helper should use names that say it works on a Goal, and its behaviour must not change.

SetState takes a GoalState, an Oid, the services, the meta model and a change comment. It looks up the "Goal.AssetState" attribute definition and builds a StandardAsset for the oid. It sets the state as a calculated attribute and saves with SaveReason.ExecuteOperation. The locals are called agilitobjectivesStateAttributeDefinition and agilitobjectiveAsset. It is unclear why they carry that term when everything they touch is a Goal. I rename them to goalStateAttributeDefinition and goalAsset so they match the attribute path and the parameter type.

This is a rename of locals only. The attribute string, the calls and the return value stay exactly the same. Nothing outside the method refers to these names, so no caller needs to change. Other files in the codebase get the same treatment for misspelled or meaningless locals. No new test is needed. Any existing tests that call the goal state operations should still pass unchanged, and a compile check confirms that no stray reference to the old names is left.